When unused folders are found, a file is credited to a folder only if the folder comes before it in the key enumeration of the synced items. With another order, folders that still hold files look unused. Every file should count toward its folders regardless of enumeration order.

Right now FindUnusedFolders makes one pass over syncedItems.Keys. When it meets an IntegerImportFolderId, IntegerFsdsListId or IntegerLibraryFolderId, it adds an empty list to dependentCounts. When it meets an IntegerFsdsFileItemId, it checks the folders already in dependentCounts. So a file that comes up before its folder is never added to that folder's list. The comment even says this. Dictionary key order is not something to rely on, so a folder that has files can end up reported as unused.

I'll split the work into two loops over the keys. The first one registers every folder kind. The second one handles the file items against the complete set of folders. That is cheaper and easier to follow than sorting the keys or going back later to fix missed credits. The crediting logic itself stays as it is. I'll also rewrite the comment to describe the new behaviour. A test should put a file key ahead of its containing folder in the dictionary and check that the folder is not returned as unused.